In the level-select mouse handling, the locals that hold a level's stored high score and best time are named `int_level` and `float_level`. These names describe the type, not the value. A reader has to work out that they are a score and a time. Rename them so the code reads clearly, and keep the displayed text exactly as it is.

Inside selectWithMouse3d, the code reads PlayerPrefs.GetInt("highScore"+levelNames[levelIndex]) into int_level and PlayerPrefs.GetFloat("time"+levelNames[levelIndex]) into float_level. If the value is 0, it shows "Score: -" or "Time: -". Otherwise it formats the value, and it does that by calling PlayerPrefs a second time rather than using the local. The names int_level and float_level suggest some level value, which they are not. That makes the zero check harder to follow, even with the comment that a missing key also reads as 0.

I'll rename the two locals to highScore and bestTime and update the comparisons to match. This is purely a rename. The second PlayerPrefs lookups in the else branches stay as they are, so the formatting, including ToString("00.00"), does not change. Both locals are declared inside this block, so nothing elsewhere refers to them. I should still check that no field named highScore or bestTime in the class gets shadowed confusingly. A test only needs to confirm that a stored 0 still shows "-" and that nonzero values render as before.